Every test class in the suite repeats the same setup. Each one has its own copy of the code that copies plab/svldb.db to a fresh file and points AppDbContext at it. Each one also lists the same long run of using directives, and some carry their own lab-service stub and reflection helpers. The copies drift and are tedious to keep in step. The test classes should share this setup so that each test only says which database copy it wants.

Right now DatabaseTests has a private UseFreshTemplate. It copies plab/svldb.db from the program's base directory to svldb.test.db, overwriting any existing copy, and sets AppDbContext.dataSource to that copy. The report tests have a near-identical helper that writes svldb.report.db instead. UserMenuHelpTests builds its own paths from AppDomain.CurrentDomain.BaseDirectory. I'm moving all of this into one shared static support class. It has a FreshDatabase(name) that makes svldb.NAME.db, and it provides global usings for System.IO, Xunit, Acoustics.Charting and the rest, plus a global using static so the helpers can be called by bare name.

With that in place, DatabaseTests drops its helper and its System.IO, Acoustics.Charting and Xunit usings, and calls FreshDatabase("test") in both facts. Each class keeps its own file name, but AppDbContext.dataSource is one static field, so the classes can still end up on one copy if xunit runs them in parallel. The file name DatabaseTests ends up with, svldb.test.db, is the same as before. The other test files need the same trimming, and the stub class has to move out of UserMenuHelpTests. No behaviour should change, so the existing tests should still pass exactly as they did.